When the delivery-alert verification call fails, the view model tries to show the user a message based on the first error code in the failed response. If the response body has no errors collection, or an empty one, the handler itself throws: a null reference or an index-out-of-range error. The user never sees a dialog, and the real failure gets buried. This happens on every failure path in VerifyResponseAsync, including the general exception path. The handler should still show an error message when the failed response carries no error entries. It must not crash while reporting a crash.

In VerifyResponseAsync, each failure handler does the same thing. It parses the exception content (or, in the general catch, ex.Message) with GetFailedResponseFromString. Then it reads responseEx?.DeliveryAlertResponse?.Errors[0]?.ErrorCode, passes that to ErrorUtils.GetMCCLErrorCodeString, and shows the result through DialogService. The null-conditional chain covers a null responseEx and a null DeliveryAlertResponse. It stops covering at the indexer. If Errors is null, indexing it throws a NullReferenceException. If Errors is empty, indexing throws an out-of-range exception. Either exception escapes from inside a catch block, so the dialog is never displayed. In the general catch it also skips the ExceptionHandler.Handle call.

The cause is indexing the collection with [0] when nothing guarantees a first element. Server bodies on 400 or 500 responses, or an arbitrary exception message, have no reason to contain a populated Errors array. The general catch is the most exposed, because ex.Message is probably not JSON at all.

I plan to replace [0] with ?.FirstOrDefault() on Errors in all five handlers. A null Errors then short-circuits, an empty one yields null, and the whole expression becomes a null error code. The other option is Errors?.Count > 0 checks or a pattern match. That adds branching in five places, which the one-expression form avoids, and it also depends on what type Errors is. FirstOrDefault works on any IEnumerable, so I don't need to know the type. I still need to confirm that System.Linq is imported in this file; if it isn't, I add it.

The main edge case is what GetMCCLErrorCodeString does with a null code. The code will now reach that call with null much more often, where before it threw first. I need to check that it returns a generic or default message for null and does not throw or return null itself. If it returns null, DisplayAlertAsync would show an empty dialog, and that needs a fallback. Behaviour when at least one error is present stays the same: FirstOrDefault picks the same element [0] did. A null entry in the list was already handled by ?.ErrorCode.

Tests should drive each failure branch (tapped, sign-in, bad request, server error, generic exception) with three kinds of content: no Errors property, an empty Errors array, and a populated one. In every case the dialog should be shown exactly once. The populated case should use the first code. For the generic exception, ExceptionHandler.Handle should still be invoked.